The server cannot run entity auras or cast spells through the shared entity systems the way the client does, because it has no aura types or spell types registered. As a result, auras the client and server should build alike, such as damage over time, never exist server-side, and the server cannot deal that damage. The server's data setup needs to provide both, so that combat on server-owned entities behaves consistently and the players see the results.

Today the server's data setup registers weathers, directional offsets and quest handlers, but it gives the aura types database and the spell types database nothing. The shared aura code builds an aura by looking up a type id and calling its create function. When the server meets an aura or a spell type with no registration, it has nothing to run.

The aura types the client and the server build alike already live in shared data setup code, which takes an add callback. I'll build a local list and pass an AddAuraType function that wraps each key and factory into an EntityAuraTypeData. That reuses the shared definitions and avoids duplicating them. Damage over time is the exception: the server deals that damage, so I register it after the shared ones under AuraTypeIdNames.DamageOverTime with a server subclass whose Update ticks the timer and calls DoDamage. Auras that only a player's own client runs, such as flags, hit procs and displayed healing, get no server type, and I say so in a comment. I still need to check whether the shared setup also adds a DamageOverTime entry. If it does, the order of registration decides which entry wins, and that needs a look in AddEntityAuraTypes. Spell types come from the other partial's SetupSpellTypes and are registered right after the auras.

A test should build the list and assert two things: that the DamageOverTime id produces the server aura, and that every shared id is present. A tick test should confirm that damage lands once per TimeBetweenTicks. It should also cover an owner entity that has since vanished, because the owner is then null.